The ticket-creation data method takes a `workGroupID` argument but sends it to the stored procedure as `@WindowGroupID`. "Work group" appears nowhere else, so readers can't tell what to pass. The parameter should be named for what it is, with behaviour unchanged.

Today `CreateTicket` accepts `int workGroupID` and binds it to `@WindowGroupID` on `tic.TicketStallData_CreateTicket`. Nothing else in the method uses the term "work group". The mismatch is purely a naming slip. I rename the C# parameter to `windowGroupID` rather than touch the stored procedure's parameter name, because the database contract is the stable side and the code should follow it. This fits the wider naming cleanup I'm doing alongside it, for example `holdOverCount`, `sectorWindowCount`, and the caller's `sectorID`/`sectorFullName`.

A parameter rename doesn't change the signature's types or order, so positional callers compile and behave the same. Any caller passing `workGroupID:` as a named argument would stop compiling, so I still need to search for one. I'm also not confident every call site passes its arguments in the order this signature expects, so that deserves a separate look. A test should check that the value given as the fourth argument arrives as `@WindowGroupID`, and that `@Number`, `@WindowID`, `@PlaceID` and `@SectorID` are bound as before.